When a route component matches several pick-material rows for the same parent material, BOM and component material, only the first matching row produces a process line. The rest are silently dropped. Every matching pick row should yield its own line, so quantities and entry ids from all picks are reflected.

Today the loop over route components looks up pickMtrlCol with a filter on FParentMaterialID, FBOMID and FMATERIALID, takes FirstOrDefault, and builds one ProductProcessEntity only if that single row exists. The comment says the other rows take the pick row's unit, share, actual quantity and entry id. If the same component was picked more than once under the same parent and BOM, the later rows never produce a line. Their quantities and entry ids are lost.

I'll turn the lookup into a foreach over all matching rows and materialize the query with ToList. Inside the loop I'll assign each row to pickMtrlRow, so the existing body, which probably reads from pickMtrlRow, still works unchanged. The case with no match still adds nothing, as the comment requires. pickMtrlRow ends up holding the last matched row instead of the first, so any code after the loop that reads it needs a look. A test should feed two pick rows with the same three keys and check that two lines come out, each carrying its own quantity and entry id. It should also check that one match still gives one line and zero matches gives none.